Every job test suite repeats the same lines to start a new game and found The Iron Company: reset, start, the new-campaign clicks, the name, two keys. The copies have already drifted, so some check each step and some silently ignore failures. I want one shared way to start a company at a chosen starting point, with an optional wait, and I want every step checked.

Today NewCompanyOnTheMap in QuestJobTests calls EngineHost.Reset and Program.Start itself. It clicks Mainmenu/NewBtn without asserting the result, then clicks SkipPrologueSelector/Right startingPoint times, also unchecked. Only after that does it assert the name, button and key lines. Other suites such as TownJobTests and WorldMapJobTests assert nothing at all, and some append "wait 1000" or "wait 600". The cause is plain copy-paste, with the screen path spelled out on every line. Rather than give each suite its own fixed list, I am moving this into a static NewCompany.Start(startingPoint, frames) that every suite shares. It asserts every Program.Do except the wait, and issues "wait" only when frames is above zero.

This helper already takes the loop count, so QuestJobTests just passes startingPoint through with frames 0. That keeps the current behaviour of not waiting after the two spaces. The other suites change alongside it. FrontEndJobTests's mid-setup waits move into the frames argument, and the rest of their lines run afterward. One thing to watch: the selector and NewBtn clicks are now asserted, so a test that had been passing over a failed click will now fail. The quest tests should still reach the map for starting points 1 and 2.